If a level file fails to load, for example because it is truncated or malformed JSON, the world stays stuck in the Loading play mode forever. The load should still report its failure, but afterwards the world should go back to playing (or paused), so the game stays usable.

The level-loading path sets PlayMode to Loading, then awaits RunTask running ExecuteLoadLevel on the loading thread pool. If that throws, the exception propagates straight out. OnLoadedScene is never called, PlayMode never leaves Loading, and CurrentLevelArguments keeps pointing at the failed load. Anything gated on PlayMode then behaves as if a load were still running.

I don't want to swallow the exception, because the caller of LoadLevelFromFile needs to see the failure. So I'll catch around the await, do the cleanup that the success path would do, and rethrow. The cleanup calls OnLoadedScene, sets PlayMode to Playing or Paused based on parameters.Play, and clears CurrentLevelArguments. A finally block doesn't fit, since the success path goes on to handle the menu after OnLoadedScene. The test should write a truncated level file and load it. It should assert that waiting on the load throws, then assert that PlayMode is Playing.